The project-loading code in the Project class uses meaningless local names such as entity2, list, list2, view2, view3 and current2. The lightweight-entity pass is the worst case. There, two parallel lists hold the views flagged for automatic lightweight entities and the entities created from them, and nothing in their names says which is which. This makes the load sequence hard to follow and easy to get wrong when editing. The locals should be given descriptive names that say what they hold, and the loading behaviour must stay exactly the same.

There are two places to clean up. In element loading, a variable named entity2 holds the lookup of this.Entities by entity.ClrFullTypeName. If that lookup returns a non-null result, the code reports ErrorEntityAlreadyExists and returns early. I will call it existingEntity, because it is the entity already registered under that name.

The second place is the inference pass after LoadEntityRelations, which is more confusing. It builds list, a List of Entity, and list2, a List of View. For each entity it walks entity.Views with a variable named view2. When a view's IsAutoLightWeight is true, it calls CreateAutoLightWeight, adds the view to list2 and adds its AutoLightWeightEntity to list. After the loop it calls AddRange on Entities with list. It then calls CreateUndefinedSetsAndInterfaces on each entry (current2) and PrepareAutoLightWeight on each view (view3). As the existing comment says, these lists exist because the entity collection cannot change while it is being enumerated. With the current names a reader has to trace through the code to see which list holds which type.

I will use lightWeightEntities and lightWeightViews for the two lists. The loop variables become entityView, lightWeightEntity and lightWeightView. I am keeping the two-list structure on purpose. I could merge it into one collection of views and read AutoLightWeightEntity later, but that would move the call to CreateAutoLightWeight or the point where the entity is read. Either change would alter the order of side effects, and this work is meant only to improve clarity. Each method call and its position in the sequence stays the same.

I have to check that no new name clashes with anything in scope. The outer loop variable is entity, so entityView and existingEntity are both free. Because only method-local names change, nothing outside this method needs updating. I will leave the existing comments as they are, since they still describe the behaviour correctly. No new test is strictly needed. Running the current project-loading tests is enough, especially for duplicate entity names and for views marked auto lightweight, to confirm that duplicates are still reported and lightweight entities are still added and prepared in the same order.